The scene builders create the same kind of UI button and text label through several near-identical helpers, one per area (hangar, battle controls, HUD). That duplication makes the builders harder to keep consistent. One shared way to make a clickable button and a label should serve every scene.

In this file the exit message box's trigger is built with ControlButton. That helper lives in the battle builder and adds a RectTransform, Image and Button, then hooks up the click action. The hangar has its own HangarButton that does the same job, plus HangarText for labels, and the chat window uses those too. I am folding these into one MenuButton and one Label with a text argument, shared across the partial Scenes class. ControlButton is deleted from the battle file, so this HUD call has to switch to MenuButton or it stops compiling. The Exit button keeps the parent hud.transform, the name "Exit" and the same lambda that activates exit._box.

I'm not keeping ControlButton as a thin wrapper, because separate names per area are exactly the duplication I'm removing. Callers assign the return value, as with ForsageStateButton1. So MenuButton has to return the Button, probably with the same component set, so the existing UI layout stays the same. Other callers of the old helpers still need a search. A check should confirm that the HUD's Exit button exists and that clicking it shows the exit box.